When I pick an item from the second or a later inventory page, then flip away with the left arrow and come back, the item's slot is no longer highlighted. It only works on the first page. Whichever page the item was chosen from, returning to that page should highlight the same on-page slot, as happens right after selecting it.

In BtnInventoryLeft, the page-flip code first turns off all five imgInventoryActive images. When GV.InventoryLayer equals GV.SavedInventoryLayer, it turns one back on by testing GV.saved_inventory for exactly 1 through 5. The comment claims saved_inventory only runs from 1 to 5. In practice it is the slot index across all pages, so on any page but the first it is above 5, and no highlight comes back. The fix is to map saved_inventory to its place on the page with a modulo-5 test, the same way the Use highlight probably does, and to correct the comment. A lookup table or storing a per-page index would also work, but the modulo test keeps the existing if/else chain and matches how the rest of the code counts slots.

BtnInventoryRight has the same chain and needs the same change. One edge case: with this test, a saved_inventory of 0 would give a C# remainder that lights slot 5. I need to check what value it holds when nothing is selected. A test should select a slot on page two, flip left and back, and assert that the matching imgInventoryActive is the only highlight shown.